When this boss is staggered or guard-broken in the middle of an attack, it can stay flagged as attacking. Control returns and it behaves as if the interrupted attack were still running. An interruption should fully cancel the attack state so the boss resumes cleanly.

Each tick with control false, the update loop zeroes dashtimer, scapetimer and kiblasttimer, among others. That cancels any pending attack. It never clears atacando, though, so an attack interrupted partway keeps the attacking flag set through the stagger. The hit handler around the guard-break path has the same gap. It turns off dasheffectobj, resets Berserker, drains resistencia by 4 and decrements vida, but leaves atacando as it was. Whatever logic gates on atacando probably treats the boss as still mid-attack afterward.

The fix is to release atacando in both places, next to the timer resets that already exist. Resetting only on hit would miss other ways of losing control. Resetting only in the control-false branch would wait a tick. I also update the comment above that branch. The sibling enemy animators have the same structure and need the same edit. A test should confirm atacando is false after a hit lands mid-attack and stays false while control is off.